The chart control's axis and margin size fields are initialised from their DIP constants through explicit float casts. These casts clutter the code and draw redundant-cast warnings. I want them gone without changing the initial values or how the axes scale on different resolution devices.

LeftAxisWidth, BottomAxisHeight, MarginSize and AxisMarkerLineLength start from their DIP counterparts through a (float) cast each. The comment says these are later adjusted for the graphics device resolution, so these initialisers are only starting values. The cast is noise only if the DIP constants are already float, or an integral type that converts to float implicitly. If any of them is still double, dropping the cast breaks the build. So I need to check their declarations first, and probably make them float constants, rather than leave the casts on some fields and not others. A float literal or an implicit integral-to-float conversion gives the same value the explicit cast does, so behaviour should stay the same.

Beyond the constant declarations, I should look at any code that rescales these fields for DPI and mixes them with double arithmetic. Changing the constants' type there could introduce new implicit conversions or compile errors. A test should pin the four fields' initial values and the computed plot area at a known DPI, so any accidental change in margins or axis sizes shows up.